The test suites reach the cross-domain server's exported functions by taking a pointer from the setup table and turning it into a typed delegate through the `Entry` helper. This sits awkwardly, because every other piece of the simulated LabVIEW side already lives on `LabVIEWHost`: type descriptors, text, assembly records and allocation. I want the host-side helper to be the single place tests go to call into the server as LabVIEW would. The conversion, reflection, frame and invocation tests should read consistently, and there should be no second path to maintain.

Today each test that exercises an export writes `Entry.Point<CrossDomainServer.dX>(Entry.Setup->p_X)` and then invokes the result. The conversion tests do this for `dConvertToDNType` and `dConvertToLVType`. The reflection, frame and invoke tests do the same for the GAC and assembly listings, CLR version, resolve paths, discover and lookup, inheritance, instance creation and license contexts. The arguments are almost always built with `LabVIEWHost` calls such as `Td`, `Text`, `Assembly` and `Alloc`, so the only parts of the call not on the host are reading the setup table and the act of binding the pointer.

That split is the problem. Binding a raw setup pointer to a delegate is the host's job: it models how LabVIEW calls across the boundary. It probably belongs next to the other marshalling helpers rather than on `Entry`. `Entry` should keep what it owns: `Setup`, `Id`, `Target` and `NewBstr`. The setup table is still read as `Entry.Setup->p_...`; only the binder moves.

I am choosing to move the helper outright to `LabVIEWHost.Entry<T>` rather than leave `Entry.Point` as a forwarding alias. An alias would let the two spellings drift and would hide call sites still on the old name. With `Entry.Point` gone, the compiler finds every remaining use. That matters because files beyond the conversion, reflection, frame and invoke tests also call it and need the same rename. I will check whether anything outside the tests uses `Entry.Point` before deleting it. The delegate type arguments and the pointer arguments stay exactly as they are, so call semantics should not change. That includes the case in `ReferencedAssembliesAreListed` where the free call's status is ignored, and the local `discover`, `lookup` and `inherits` variables that hold the bound delegate for reuse.

No new test is needed for behaviour. The existing suites are the check. Conversion round trips, the refnum-keeps-the-object case and the weak-reference-freed-after-conversion case should all still pass, along with the list/free pairs that assert the list pointer comes back null. If the new host helper does anything beyond wrapping the pointer, such as caching, I would add a small test showing that two bindings of the same pointer behave identically.